In the intermediary registration path, the local variable that holds the result of looking up an intermediary by CNPJ is called `consultaIntermediador2`. The name suggests a second query and says nothing about its meaning. Rename it so readers can tell it is the already-registered intermediary, with behaviour left exactly as it is.

After saving changes, the code queries `intermediadorLoja.ByIntermediadorCnpj` with `cadIntermediador.CnpjIntermediador` and takes the first match. If a match exists, `idIntermediador` comes from its `IdIntermediador`. If not, the else branch runs. The variable is named `consultaIntermediador2`. The trailing "2" and the word "consulta" describe the query, not the result, which is an intermediary already stored for that CNPJ. I am renaming it to `intermediadorCadastrado` so the null check reads as "is this intermediary already registered". This matches the cleanup of other cryptic locals in sibling handlers, such as `fillIItens` becoming `itensPreenchidos` and `freteIPadrao` becoming `fretePagoPadrao`.

Only the declaration, the null check and the `IdIntermediador` read use this variable, so all three change together. The query, the condition and the else branch stay as they are. I should still look through the rest of the method for any later reference to the old name before building. Behaviour does not change, so no new test is needed. Existing tests for the found and not-found cases should keep passing as they are.